Several skill classes, OnePunchSkill among them, use throwaway local names such as gameObject and num. The name gameObject also shadows the component's own gameObject property. The enrage damage math and the cast-effect spawning are hard to read and review as a result. Rename these locals to say what they hold, with gameplay behaviour unchanged, so future balance and bug fixes are easier to follow.

In OnePunchSkill the coroutine waits 0.4 seconds, then, if finishedCastFx is set, instantiates it into a local called gameObject. It places that object 2 units above the target and activates it. The name hides MonoBehaviour's gameObject property inside that block, so a later edit could easily touch the wrong object. The enrage branch computes the share of max HP already lost into a float called num and uses it to scale dam. Neither name tells a reader what the value is. I'll rename them to castFx and hpLostPercent, matching the names I'm using for the same roles in MudGolemSkill and PetrifyingGazeSkill, so the enrage formula reads the same in every skill.

I'm keeping this a pure rename rather than pulling the duplicated enrage formula into a shared helper. A helper would touch every skill's control flow and invite behaviour drift, and the aim here is readability with zero gameplay change. Each new name must be unique in its scope and must not clash with fields on BaseSkill. castFx sits in its own if block, and hpLostPercent sits inside the IsEnrage block. The arithmetic, the float casts and the Math.Round call stay the same. Existing behaviour is what a test should pin down. With enrage active and a known maxHP, currentHP, percentHPLost and percentDamageIncrease, the damage passed to GetHitAction must match the current result, and the cast effect must still spawn 2 units above the target.